The zoom manager's backdrop does not always return to where it was. If the backdrop starts at a higher depth than the zooms that open over it, ending all zooms leaves it at some lower saved depth instead of its starting depth. Opening a zoom at a lower depth than the current backdrop stacks on top of the current one. Closing should restore each level's own depth, and the test should cover both cases.

Right now ZoomIn replaces the top object only when the new depth equals the backdrop's depth. A higher depth hides the previous object unless LeaveFlg is set. A lower depth falls through both branches, so it simply stacks, and the backdrop depth gets pushed out of order. ZoomOut then restores LiZmDepth.Max(), and the end-all path restores LiZmDepth.Min(). Both assume depths were saved in rising order and that the pre-zoom depth was the smallest. That breaks as soon as the backdrop starts high, for example at 15 with a zoom at 10. Min() then picks a later, lower entry instead of the real starting depth.

I'll treat LiZmDepth as a real stack instead of a set to take extremes from. ZoomOut restores Last() and pops it. The end-all path restores First(), the depth saved before any zoom. ZoomIn will replace rather than stack whenever the new depth is at or below the backdrop's (depth <= uisZmBg.depth). That keeps the stack from growing out of order. In the test I'll set the backdrop to 15 up front. After BaseZoomALLEnd it should read 15, not 0. I'll also open A at 20 and then B at 10, tap BaseZoomEnd, and check that the backdrop is inactive and no zoom children are left. That pins down that the lower-depth zoom replaced A instead of nesting.